The desktop services host does not start cleanly while several of its feature areas (Power BI, sign-in and accounts, Archicad receive, the downloader, and the background account and update services) are being restructured. Those areas drag in code that is mid-rework, so the host, the tray app and any test that launches it all break together. I want the host to come up with only its core behaviour: logging, CORS and the ping endpoint on the usual local port. Update and test work can then continue, and the other areas can be brought back one at a time.

Today the web host builder wires in everything at once. It calls AddPowerBi and AddAuth, registers AccountUpdater and UpdateBackgroundService as hosted services, and maps the Power BI, auth and Archicad receive endpoints. It also imports the Accounts, ArchicadReceive and Downloader namespaces. Any of those that do not compile or resolve stop the whole host, including /ping, which the tray and the new test fixture rely on. The fixture polls /ping up to 100 times, 100 ms apart, before any test runs.

I am commenting out these registrations, mappings and usings rather than deleting them, each with the same searchable marker. That keeps the exact wiring in place so each area can be switched back on by uncommenting, and a single search shows what is still switched off. Putting them behind configuration flags is the other option. But the code still has to compile, and flags would keep it compiling, so they do not fix the problem. The Updates using stays because update code in other files is still wired. AddSpeckleLogging, the CORS policy, UseCors and /ping stay as they are.

ValidateOnBuild is false, so a service that still needs something now missing will not fail when the host is built. It fails only when it is resolved. I need to check that the tray's update check can still resolve IUpdateProcess, since UpdateChecker is also left unregistered. A test should pin down that the host starts and /ping answers OK, and that the removed endpoints are simply absent rather than crashing the host.